Two problems in the form's message handling. When the "show window" code arrives on message 1125, the window is restored, but the message is also forwarded to the custom handler, which should not get it. Separately, the coordinate-packing helper throws an OverflowException for negative coordinates, such as positions on a monitor left of or above the primary one. Both should work without side effects or crashes.

In WndProc, message 1125 handles LParam 100 by sending the close report and killing the process. According to the code, code 101 shows the window, brings it to front and activates it. After that branch, OnMyCOSTOM(m) runs unconditionally, so the show-window code also reaches the custom handler, where it probably gets handled a second time. I'll move the OnMyCOSTOM call into an else on that branch, so only codes other than 100 and 101 reach it. I'll also update the comment to say that 101 is consumed. What OnMyCOSTOM does with other codes still needs a look, but it should be unaffected.

MAKELONG uses Convert.ToUInt16, which throws outside 0 to 65535. Negative screen coordinates are legitimate, so throwing is wrong. Clamping would shift the point. An unchecked (ushort) cast keeps the low 16 bits, which is how the Win32 packing treats signed words. Values above 65535 now truncate silently instead of throwing, and I accept that. The shift promotes to int, so a negative high word sets the sign bit without trapping. Tests should pin MAKELONG(300, 200) to 19661000 and check that MAKELONG(-1, 5) gives 0xFFFF0005 reinterpreted as int.